After an installation ID is displayed or a use count is read through the product-activation wrapper, the wrapper's InstallationID and use-count properties do not reflect those values. Callers expect the properties to match what the calls just returned. Both wrapper variants should behave the same way.

Right now the installation-ID routine builds lInstallationID, converts it to a string and assigns it to the by-reference argument parmInstallationID, but it never stores it in mInstallationID. A caller that then reads the InstallationID property gets whatever was there before, probably an empty value. The same applies to the two ViewUses paths, the overload with no argument and the one that takes lUsesNum. ReturnedInt comes back from the native call, but mUses is left unchanged. The fix is small: set the backing field right where the value is produced. I copy parmInstallationID after it is assigned so the property and the out-argument hold the same string.

For the use count, I set mUses inside the Try, right after ViewUses returns. If the DLL is missing or the call throws, mUses keeps its previous value and is not overwritten with a stale ReturnedInt. The other wrapper variant needs the same three assignments. A test should check that the InstallationID property equals the string returned from nDisplayInstallationID, for both wrapper parts.